Several category-check variables in the modify-menu controllers have names that don't match the category they test. One Grids check is called "sortMarkTotalCategoryId", the framing and lines checks are called wall/area, and an alias obscures BuiltInCategory. Rename them so readers aren't misled, with no change in behavior.

In SetSortMarkMenuVisible, the local sortMarkTotalCategoryId holds (int)BuiltInCategory.OST_Grids. The loop returns false when an element's category matches it, and also returns false when the element's document isn't the active UI document. The comment above already says elements of this category disable sorting, but the name suggests some "sort mark total" category rather than grids. That misleads anyone reading the check. I'm renaming it to gridsCategoryId. The comparison and the early returns stay exactly as they are.

This fits a wider naming cleanup. In the BID controller, walId and areaId actually hold StructuralFraming and Lines, so those ids and their isWall/isArea flags get renamed too. Elsewhere the RevitApp3 alias gives way to BuiltInCategory directly. Nothing here changes logic, so there's nothing new to test. The existing menu-visibility behavior should still hold: a grid in the selection hides the sort-mark item. I'll just make sure the renamed locals don't collide with other names in scope.